With the IBM Tivoli directory storage, creating a user that the directory refuses (for example, as a read-only operator) still looks successful. A user name that merely contains the root account's name is also not looked up under the users directory. Root is recognised in group checks only in lower case. Failures must reach the caller, and only the root account itself should be treated as root.

When creating a user, the code throws UserAlreadyExistsException for an existing entry, but any other non-success result from ldapResult falls through as if the entry had been made. I'll throw LDAPException whenever ldapResult is not LdapHelper.LDAP_SUCCESS. The surrounding catch (Exception) still needs a look so that this exception reaches the caller intact. GetFullUserName upper-cases the name and skips appending the users directory whenever strRoot occurs anywhere in it. So "uid=rootwhatever" or a DN with the root's name in a later part is wrongly used as given. I'll compare only the value of the first RDN, trimmed, against strRoot. This relies on strRoot being upper-case, which the comment says it is.

In the group check, the value is compared with == against IBM_ROOT.ToLower(), so "cn=ROOT" misses. A case-insensitive string.Compare fixes that. It still assumes the filter contains '='. The Novell and Sun storages need the same first-RDN root check and the same failure reporting. Tests should show that an operator's CreateUser throws LDAPException, and that a name merely containing the root's name is still resolved under the users directory.